The heat-entry dialog does not show the bundle length range the order requires, so operators cannot see which lengths are allowed while they enter bundles. Also, changing the weighing mode of a material does not refresh its actual weight, which leaves a stale weight behind. Both need fixing and regression tests.

In the load test I open the dialog for heat D6002 and already check the prefilled weight, quantity, length and heat fields, the bundle count in efGrid1, and the visible delete button. Nothing checks the label lt_4, which should state the length range. When the dialog loads, it should read "捆包长度要求：1500～2500MM" for this fixture. I will read that label inside the same Dialog callback, not in a separate test, so the text is captured while the form is open, together with the other fields.

For the wt_mode edit, the test only checks the "修改1条记录成功" message and wt_mode being "2". The actual weight in mat_act_wt is probably recomputed by the save path, so I will pin it at "2.395" for the single-record case. The two-record variant in the companion test file should expect "1.24". I still need to confirm that the form or service code really recalculates mat_act_wt and fills lt_4 from the order's length limits.